Pressing the connect button while already connected leaves the old MQTT client running beside the new one, so each incoming message is stored twice. Reconnecting should leave one live subscription, with every message shown once in the text box and grid and stored once.

Today connecttomqtt builds a new MqttClient and handler each time it runs, and replaces the old one without disconnecting it. So after button1 calls it again, two clients receive every publish and client_MqttMsgPublishReceived runs Insert twice. I will disconnect the existing client first when it is non-null and IsConnected. That is simpler than reusing one client and rewiring handlers. Two nearby problems need fixing too. Form1_Load connects before connection.Open, so an early message can reach Insert on a closed connection. Insert also runs on the receive thread against the one shared connection, which SelectMySQL may be reading on the UI thread at the same moment.

I will open the connection and load the grid before connecting. I will also move Insert out of the receive handler into the branch of DataGridViewX that refreshes the grid with SelectMySQL. That branch is probably the one that runs on the UI thread after marshalling, so the insert and the read stop overlapping. The test should show the form, click button1, publish a unique message and pump a little longer for late duplicates. It should then check the text box, the grid's first row, and a COUNT of exactly 1 for that message in mqtt.